The SqlClient data helper cannot talk to SQL Server at all. It builds its connections from the Jet/Access connection string, which SqlConnection does not accept. Its statements use "?" placeholders, which SqlClient does not bind. Update, condition and insert SQL built through it therefore fails. Output parameters are also unreliable: reading them after a reader query can give stale values, and refreshing them can throw. Parameters from one statement also carry over into the next. The helper should open SQL Express database files, bind values by name, return correct output values, and start each statement clean.

Both connection paths in this class build a SqlConnection from a string that begins "Provider=Microsoft.Jet.OLEDB.4.0". That is an OleDb format. SqlConnection rejects the Provider keyword, so no connection opens, whether the path comes from the configured connection string through Server.MapPath or from DbPath. I will keep the same shape, a file path put into a template, and switch the template to a SQL Express instance that attaches the file, with integrated security and a user instance. The config entry probably still points at a file path, so it keeps working through MapPath, but the entry itself still needs a look.

The SQL text is written the OleDb way too. The update-field builder and the condition builder both emit "field = ?", and the insert builder emits a list of "?" values. SqlClient only binds named parameters, so every parameter has to be "@name" and the SQL must refer to that same name. For update fields I name the parameter "@" plus the field, which reads naturally in " {0} = @{0} ". For conditions I cannot do that. A field often appears both in the SET list and in the WHERE clause, and two parameters named "@Field" in one collection would clash. So condition parameters get "@c" plus the current opc.Count, and the WHERE text uses opc.Count - 1 after the add. Both of those happen only on the branch where Value is not empty, so the index lines up with the parameter just added. Positional naming throughout would also work, but it would make the SET list harder to read.

The insert builder takes its column list from the parameter names. With the "@" prefix now on each name, the column needs ParameterName.Substring(1), and the value list can use the full parameter name instead of "?". This depends on the parameters having come from the update-field builder. That is probably how inserts are assembled here, but I will check the callers.

Output parameters have two problems. Every execute method copies values back with a foreach over ParaOuterColl.Keys while it assigns ParaOuterColl[key]. A Hashtable treats an assignment to an existing key as a change and throws from the live enumeration. Looping over a copy of the keys in an ArrayList avoids that. The second problem is that after ExecuteReader, SQL Server only fills output values once the reader is closed, so the copy made right after ExecuteReader holds nothing useful. The ParametersOuterColl getter should therefore refresh from cmd.Parameters each time it is read. A caller who closes the reader first and then reads the property gets the real values.

The close routine, which closes dr and resets TargetStore, currently leaves opc and ParaOuterColl filled. The next statement on the same object then inherits old parameters. With condition names built from opc.Count, leftovers would also shift the numbering. I will clear both collections there.

A test should check several things. An update with a condition on the same field produces distinct names, such as "@Name" in the SET list and "@c1" in the WHERE clause. Insert text lists bare column names against "@" values. Reading ParametersOuterColl after a reader is closed returns the output value without throwing. After close, the parameter collection is empty. The connection strings can be checked as text without needing a server.